The deck editor's deck panel no longer compiles. DeckSelector, ReddotMessage, DeckModule and Data.DB are now types rather than namespaces, so the file's imports are wrong. It needs to build again with the panel behaving exactly as before, since the whole editor depends on it.

The panel imports ZenviRen.DeckSelector, ZenviRen.ReddotMessage, ZenviRen.DeckModule and ZenviRen.Data.DB as namespaces. These are now classes, so the compiler rejects those directives. The nested types and static members the panel relies on, such as messages and DB record types, no longer resolve. The fix is to bring them in with `using static`, which imports a class's nested types and static members. Fully qualifying every use instead would touch far more of the file.

For DB, I put the directive inside the ZenviRen.UI.DeckEditor namespace block rather than at the top. Directives inside the namespace are looked up before the file-level ones. That probably lets DB's nested types win over any same-named types from EvtaRel.Data or IxmeZa, and several sibling files follow the same pattern. The `using static` form can still cause an ambiguity between two imported classes, so the build itself is the real test. There is no behaviour to pin down beyond a clean compile and unchanged panel behaviour.